When querying unsent barrier-open records fails, the error is silently swallowed, so nothing is uploaded and nobody can tell why. The failure should be recorded in the network log, including the exception message, so operators can diagnose missed uploads.

Right now the code selects at most the 10 newest rows from Sys_Park_BrakeOpLog, those whose upload_yun is 0 or null, ordered by createTime descending. The call to DBHelper.ExecuteDataTable sits in a try with an empty catch (Exception). If the query throws, dataTable stays as it was, probably null. The later check `dataTable != null && dataTable.Rows.Count > 0` then skips sending, and no trace is left. A database outage or a schema problem looks the same as having nothing to send.

I keep the existing control flow, because skipping the send on failure is still the right behaviour and retrying happens naturally on later calls. The only change is to bind the exception and pass a Chinese-prefixed message plus ee.Message to NetWorkLog.Save, which is probably the logger the rest of this class already uses. I don't rethrow, since that could break the caller's polling loop. The comment above the query should now say the failure is logged rather than swallowed.